The NF-e emission monitor cannot complete a pass. Asking whether a monitor has been told to stop, and picking out the requests of one emission type, both throw NotImplementedException. Waiting on changes to the watched folder goes straight to kernel32, so it only works on Windows. I want a full emission pass to run end to end on any host. It should check for a stop request, handle each emission type's requests separately, and wake up when the requests folder changes. Otherwise no RVINFe request ever gets transmitted.

Right now Module1 declares FindFirstChangeNotificationA, FindNextChangeNotification and WaitForSingleObject as kernel32 DllImports. fhj(CAutoRun*) and elt(CEmissaoNFeServico*, list, tpEmis, sFiltro) sit in the block of throwing stubs, under a comment that still assigns them to issue 12. The emission pass calls fhj for every control file it scans and elt for each emission type. So the first request it sees stops the whole pass with an exception, and any code that waits on the watched folder is tied to Windows.

I'll keep the names and signatures so callers don't change. The bodies go into a separate partial of Module1, so these declarations and stubs must come out of this file to avoid duplicate members. fhj becomes a lookup in a locked set of monitor pointers, plus a way to add a monitor to that set. The three change-notification functions become managed versions over FileSystemWatcher. Each handle is a small counter that maps to a watcher and an AutoResetEvent. An invalid folder returns -1, and FindNextChangeNotification only confirms the handle is still known. The filter bits are cast straight to NotifyFilters, so I still need to check that the values callers pass line up with those flags. The stub comment shrinks to cover only the NFS-e dispatch and certificate choice of issue 11.

For elt, a null list returns an empty list. A request with no ide/tpEmis, or an empty one, counts as "1". The fourth argument is probably the model (ide/mod), so I'll treat it as an optional model filter. Tests should cover: fhj stays false until the monitor is asked to stop; elt split by tpEmis, with and without a model; a wait that is signalled after a file is created in the folder; and a wait on an unknown handle.